The ARES parser no longer compiles against the reworked company-info record. The record's members now carry Czech PascalCase names such as Ico, Nazev, Ulice, Mesto and JePlatceDph. The parser's construction of AresCompanyInfo has to match those names so that ARES lookups build and return the same data as before.

At the end of parsing, AresParser builds an AresCompanyInfo using named arguments in lowercase English or camelCase, such as ico, name, address, city and isVatPayer. The record it targets is probably being turned into a positional record whose parameters use PascalCase Czech names. The old argument names then no longer bind. I could drop the names and pass the arguments by position, but with twelve parameters, several of them nullable strings, a silent swap would be easy to make. So I keep named arguments and rename each one: name becomes Nazev, address Ulice, city Mesto, isVatPayer JePlatceDph, and dphStav becomes DphStavRaw.

The values passed stay exactly as they are. Blank dic and psc still become null through IsNullOrWhiteSpace. An empty dphState still becomes null through IsNullOrEmpty. PravniFormaNazev still comes from PravniFormaLabel. Every other caller that reads these properties needs a look, because they will probably need the same renames. A test should parse a sample ARES JSON and assert each property, including null for a whitespace DIC.